The test fixture registers every tag mapping under aisle 'X1', which does not resemble the 'A…' shelf numbers the tests use. Aisle-dependent behaviour, such as the RFID lock tag and aisle light gating an aisle's lines, should be testable against realistic mapping data.

The `Tag` helper inserts each LempContectTable row with XiangDao hard-coded to 'X1', while the shelf numbers the tests pass in are 'A01', 'A02' and so on. Every tag therefore shares one aisle, but that aisle name has nothing in common with the shelves. The new RFID lock-task test expects the lock tag (task type 5) and the aisle light (task type 2) to hold back and then release exactly that aisle's lines. So the aisle value now matters, probably because the runtime matches it against something derived from the shelf or job data. Whether it is really compared to the jwh prefix still needs a look in the lighting code.

I'll change the constant to 'A1' rather than add an aisle parameter. All current callers use one aisle, and a parameter would only add noise. Tests that ignore the aisle don't care which value it holds. The RFID test should pin down that the lock tag shows the checking station, the lines stay dark until a known card is read, and the aisle light clears afterwards.